When a case is saved to its JSON and read back, the refinement geometries lose their Id and Name, and other get-only members such as the domain sizes and geometry, the box sizes and the case's validity flag are not restored. The read-back case should come back with these values intact and still be valid and exportable.

In RefinementGeometry, Id and Name are get-only properties over the private fields _id and _name, with defaults of -1 and "RefinementGeometry-1". Newtonsoft.Json writes get-only properties but cannot set them on the way back, so a deserialized refinement keeps those defaults. I give each property a private setter and mark it with JsonProperty, so the serializer can fill it without opening a public setter to callers. The class also needs a construction path the serializer can use. Rather than leaning on the existing refinement box constructor and matching its parameters to JSON names, I add a private parameterless constructor marked JsonConstructor. After it runs, the serializer sets each member in turn.

The same pattern applies to the other classes: the ABL domain and its geometry, the compiled case's IsValid, and the Box sizes. Box is the exception. It keeps its public Box(vertices, origin) constructor as the JSON constructor, because Min, Max and IsValid follow from the vertices, and its sizes are set after it. The round-trip test should assert that the read-back case is valid, that its domain height and width match the original, and that it exports again once the meshes the JSON does not hold are handed back.